The async state machine wrappers for PlayFabClientInstanceAPI pass their argument arrays to IL2CPP.il2cpp_runtime_invoke with an explicit (void**) cast, even though the variable handed over is already a void** pointer. The cast does nothing, but it clutters every MoveNext and SetStateMachine call site and hints at a type conversion that never happens, which confuses readers. I want these calls to read plainly, with each argument passed as the type it already has, and with exactly the same runtime behaviour: same receiver, same arguments, same exception handling.

Each wrapper in this class follows one pattern. It builds an argument array, or uses null when there are none. It calls il2cpp_runtime_invoke with the method info pointer, the unboxed receiver from il2cpp_object_unbox, and that array. Then it passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. In SetStateMachine the array is declared as void** and filled from a one-slot stackalloc with the pointer for stateMachine. In MoveNext it is a void** set to null. Casting either one to (void**) at the call converts a type to itself, so it is only noise.

The fix is to drop that cast at each call site and pass intPtrPtr directly. I am not changing how the array is declared. I am also not retyping it as IntPtr* and keeping a cast, as some sibling wrappers do with a `parms` variable. That would add a conversion rather than remove one. Declaring the slots as void* already matches the parameter type of il2cpp_runtime_invoke. The unboxing of `this` stays exactly as it is. These are value-type state machines, so the native method needs the raw struct address and not the box header. Likewise the call to RaiseExceptionIfNecessary after each invoke does not move.

There are two edge cases to check. The first is the null array in MoveNext. Without the cast, the same null pointer reaches the native call, so a method with no arguments still gets no arguments. The second is a null stateMachine. Il2CppObjectBaseToPtr still yields a zero pointer in the slot, and removing the cast does not touch that. The first SetStateMachine site sets *intPtrPtr the same way. I should confirm that its declaration is void** like the other one. If it is, removing the cast compiles to the same code.

The same redundant cast probably appears in other PlayFab async wrappers, such as the MoveNext/SetStateMachine pairs that use a `parms` or `ptr` variable. The Groups API field accessors also cast `this` to Il2CppObjectBase without need. I will clean those up in the same pass so the pattern stays consistent, and search the rest of the project for leftovers. The build is the main check, because a wrong type would now fail to compile instead of being cast silently. A test should drive a state machine through SetStateMachine and MoveNext. It should confirm that the native state field advances as before, and that a native exception still comes back to the caller as a managed exception.